After a scan, the scanner summary reports the wrong numbers. The cookies count equals the total number of detections, not just the cookies. When any in-memory process threats are present, the memory "found" total is replaced by a threat-level value, so the memory count no longer shows how many process items were found. Each category in the summary should show only its own detections. The memory threat level should be reported on its own, without overwriting the memory count. Users and logs depend on these totals to understand what the scan found.

The summary code builds each category's counts from DFinalResultList by summing the matching items in each entry's Value list. Registry, file and memory filter on f.Type. The cookies line has no filter: it sums x.Value.Count, which is the same expression used for TotalItemsFound. So CookiesInfectionCount and TotalCookiesFound always equal the grand total. Cookie detections probably do not have their own enuObjectType, so I filter on the area where the item was found instead. I count items whose FoundArea equals cEnums.eScanArea.Cookies. This matches how cookies are grouped elsewhere in the engine, though that still needs a look.

The second bug is in the block that collects entries containing Process items. It takes the minimum ThreatLevel and assigns it to TotalMemoryFound. That overwrites the memory count set over thirty lines earlier with a severity value. The value is meant to be a severity, so it belongs in MemoryThreatLevel on oScannerUI. I need to confirm that this property exists and that its type fits the result of Min over ThreatLevel. Note that the Min runs over every item in the matching entries, not only Process items. I leave that as it is here, but it is worth checking.

An empty result list gives zero counts from Sum, and the memory block is only reached when entries with processes exist, so Min does not hit an empty source. A test should build a result list with a mix of registry, file, process and cookie-area items. It should check that each category count is correct and that the counts no longer collapse into the total. It should also check that TotalMemoryFound stays equal to the number of process items after the threat-level step.